When the example host's request cancels a run before its last device, the run ends in an OperationCanceledException and the host crashes instead of reporting the cancellation. The host should print a clear cancelled line, skip the results section, and exit with 0. A test should cover this path.

Right now the example host awaits RunDiagnosticAsync directly. When the run is cancelled before its last device, the exception propagates out of the host, so the UI invocations are never printed and no "== Cancelled" line appears. I plan to wrap the call in a try block and catch OperationCanceledException, leaving results null. The host then still prints the UI invocations, writes a cancelled line and returns 0, and only prints "== Results" when results exist.

To test this, I need to run the Example entry point with a machine file and a request file. The test helper's Start method currently writes a temp machine file and immediately hands it to Machine.Load, so I will split that into a MachineFile helper that returns the path, and have Start call it. The test changes the fifth adapter into a second USB device so that a 0.6-second cancel lands before the last device. It asserts that the output contains a Skip result and "== Cancelled:", that it has no "== Results", and that the exit code is 0.